The OperatorEnum members used by GWhereBuilder.Add have been renamed: Equal is now Equals, NotEqual is now Different, MoreThanOrEqual is now GreaterThanOrEquals, and LessThanOrEqual is now EqualsOrLessThan. Callers across the Wfl server code still use the old names and no longer compile, so they need updating.

In this file the query that picks up requests filters rakspid.ixs_su_akt and rakspid.ixs_fun_akt against the session's IxsSu and IxsFun with OperatorEnum.Equal. Since the enum was renamed, that member probably no longer resolves, and the server assembly fails to build. I only need to switch both calls to OperatorEnum.Equals. The filter itself should stay the same: the same columns, the same session values, equality. I won't add an alias for the old names back into the enum, because the point is one consistent naming across the codebase.

The same mechanical rename is needed in the other Wfl server classes and in GWflLists. There, Equal becomes Equals, NotEqual becomes Different, and the >= and <= date bounds become GreaterThanOrEquals and EqualsOrLessThan. Equals may look like it clashes with object.Equals, but as an enum member it is referenced through the enum type, so I expect no clash. To confirm the change, a successful build is enough, along with a check that the generated WHERE text still contains the same comparison operators as before.